When the light-fitting part of an order code contains a dash, the feature-list option lookup still splits it into pieces and matches against those, so a fitting whose name itself has a dash is misread. LIGHTFITTING should be compared as one whole value, while other parts keep splitting on '-'.

The matching method already branches on the part: the LIGHTFITTING case probably keeps the value whole, and the else branch splits on '-' with empty entries removed. Right after that branch, though, an unconditional line re-splits ordercodeParts[part] on '-' and overwrites dashSeparatedOrdercoceParts. A comment there even admits that the LIGHTFITTING branch has no effect. So every part gets split. The fix is to delete that override and let the existing branch decide. I prefer this to adding a second special case after the line, because the branch is already there and the override is plain dead weight. The doc summary also has to say that LIGHTFITTING is compared whole.

Nothing else changes. The exact, case-sensitive search, the rule that the order of options decides ties, and the false result for a part missing from ordercodeParts all stay as they are. Tests should pin down four things. A LIGHTFITTING value with a dash matches an option equal to the full string. The same value does not match an option equal to only one of its pieces. A non-LIGHTFITTING part still splits, so "A-B" with options {"B","A"} yields "B". A missing part still yields false.